The back-navigation API on the frame stack is misspelled. The method and the frame override are called "Backrack", and the flag that suppresses back navigation is "BlocBackrack". Every screen that wires a return or hang-up button, or overrides back handling, has to use these typos. That makes the API harder to find and read. Rename them to the correct spelling "Backtrack" and "BlockBacktrack" across the codebase, with no change in behavior.

The frame stack offers a static back-navigation call, FrameStack.Backrack. Frames override a virtual OnBackrack hook, and a FrameStack.BlocBackrack flag stops back navigation, for example during the card battle coin animation. In this incoming-call panel, the hang-up button is bound to Backrack. OnResume calls it to close the popup, and the hang-up notice calls it while the panel is visible. The OnBackrack override sends the reject reply unless _hasChoose was already set by a pick-up. The behavior is fine. The names are simply misspelled, and that spreads to every caller.

This should be a plain rename with no compatibility alias. An obsolete forwarding member would keep the typo alive. Keeping the old virtual name could also let an override quietly stop being called. So I rename the FrameStack members and the base frame's virtual method. Then I update every override, listener binding and direct call, and the comment here that names OnBackrack. The compiler will flag any override or call I miss. Each override must still call base.OnBacktrack where it did before. A test should check that hanging up before picking up still sends one reject, and that a blocked backtrack still does nothing.